When a reviewer marks uploaded documents as satisfied or unsatisfied and adds remarks, the flag and remark can land on the wrong stored upload. This happens when several uploads share the same master document id. Each stored upload should receive exactly the values posted for that specific upload.

In this loop, each `TrxUploadedDocumentViewModel` in `listTrxUploadDoc` takes its `is_satisfied` and `doc_remark` from the first posted `MstDocUploadViewModel` row with the same `id_doc_upload`. That id identifies the document type, not the individual upload. If two uploads share it, `FirstOrDefault` gives both of them the first row's values, and the second row's input is lost. The row's own `id_trx_uploaded_doc` is already available and is unique per upload, so matching on it ties each stored upload to its own row. Matching by list position would rely on ordering, which I'd rather not trust.

If no posted row matches, both values still come back null, so the flag is cleared and no remark is added, the same as today. I will have to make sure the form actually posts `id_trx_uploaded_doc`, probably as a hidden field. Otherwise every lookup returns null. The sibling controllers have the same type-based matching, keyed variously on `id_mst_doc_upload`, `ls_doc_id`, `id_mst_document` or `mst_document_name`. Those need the same fix. A test should post two uploads of one document type with different flags and remarks and check that each stored upload keeps its own values.